When a cannon ball lands, some enemies inside its blast radius are not hit, and the damage loop can run off the end of the enemy list. Every enemy within range at impact should take the hit, even when some of them die from it.

The blast routine walks EnemyList by index and calls GetHit(30) on each enemy within 4.1 units. An enemy that dies leaves the list at once, so the next enemy slides into the current index and the loop skips it. The loop also yields every so often, tracked with aux. While it is suspended, enemies can be added or removed, and the index can point past the end or at the wrong enemy. The existing comment already warns about this.

I'll iterate over a ToArray() snapshot with foreach and hit each enemy directly. Walking backwards, as the pacific-difficulty kill loop now does, handles removals. It doesn't handle additions or removals during the yields, so a snapshot fits better here. An enemy that dies during a yield may still be in the snapshot, and its transform may be gone. I need to check how GetHit and the position read behave for a destroyed enemy. A test should cluster several enemies in the blast radius with low health and assert they all die.